Opening a document from the search results fails when its temporary file name contains characters such as spaces, #, %, ' or &. The browser gets a broken URL or a broken script. Documents should open reliably in the new window whatever their file names contain.

Right now the click handler takes the full server path returned by OpenServerDocument. It strips Server.MapPath(".") from it, flips backslashes to forward slashes, and drops the result into a window.open('...') startup script. The file name part is never encoded. A '#' or '?' truncates the URL. A '%' gets read as an escape. An apostrophe ends the JavaScript string literal early. I can't escape the whole path, because that would also encode the '/' separators. So I split it. The directory prefix, tempDocuments, gets the same relative-path treatment as before. Everything after it goes through Uri.EscapeDataString, which also encodes the apostrophe and so keeps the script intact.

This relies on the returned path really starting with tempDocuments. If it doesn't, Substring(tempDocuments.Length) cuts in the wrong place or throws. That assumption still needs checking in OpenServerDocument. It also matters whether tempDocuments has a trailing separator, since that decides whether the separator lands in the escaped part as %5C. The staff and docPath handlers build the same script, so they need the same fix. A test should open a document whose name has spaces, '#', '%' and an apostrophe, and confirm the window loads it.